When a block number check fails, the error text shows up twice in the log. With renumbering turned on, the block is also renumbered a second time. The failure can be masked too, so the node ends up looking valid. Each failure should be logged once, and it should be reported.

Right now `blockChecker(dc, item, Nodes[thisKey].blockNum, renumberBlocks, NMtoUse)` is called inside the `if` condition. When that first call returns something other than 1, it is called again to set `foundError`. The second call adds the same error text to the log a second time. When `renumberBlocks` is set, it renumbers the block again. That second call then sees the new number and returns 1. So `foundError` becomes 1 and can hide an earlier failure. The problem is the repeated side effect, not the comparison.

The fix is to call `blockChecker` once, keep the result in a local, test that local against 1, and assign it to `foundError` on failure. I don't want to just set `foundError` to a fixed failure code, because the checker's own return value may carry meaning and should be kept. On success `foundError` is left as it is, same as now. A test should check that a failing block logs exactly one error entry, is renumbered only once, and leaves `foundError` non-1.